The grounds' dressing no longer builds: its group is opened with a named option that the group-opening helper doesn't accept, when what it wants is culling turned on. Wire-netting materials also force every caller to pass a fallback, even when none is needed. Both should compile and behave sensibly.

Grounds opens its group with Begin("The grounds' dressing", defaults: true). The other port files are also having their named arguments brought in line with current helper signatures: rock becomes y, painted becomes solid. So I read defaults as a name Begin probably doesn't take any more. What Grounds actually wants is culling, so I pass cull: true instead of guessing a new meaning for defaults. I still need to check Begin's parameters to confirm that cull exists there and that nothing else depended on defaults.

Wire(name, kind, c, cell, wire, fallback) returns fallback whenever LookShaders leaves _meshSh null. Some callers probably have no sensible fallback, so I give fallback a default of null rather than making them invent a material. The edge case is that with no mesh shader, Wire now hands back null. Every caller that omits the fallback has to cope with a null material, and I should check those call sites. A test should confirm that the project compiles, that the grounds group is built with culling on, and that Wire with no fallback returns null when the shader is missing.